The media library page's render code is hard to read and maintain. The nested class holding per-page render state, its field pointing back to the page component, and several of its render helpers have short names that say nothing about their role, and the comments have to repeat those names. We want the nested class, the back-reference and the render helpers renamed to descriptive names consistently across every partial file. Nothing about the rendered markup, localization or event behaviour may change, so reviewers can see that the sidebar, dialogs and editors render exactly as before.

The sidebar renderer lives in a nested partial class of MediaLibrary currently called ek. It writes the side panel as an aside with three sections: filters, sources and folders. Each section has a header with a collapse toggle and, for filters and sources, an add button. Below the header comes a tree that is only emitted while the section is expanded. Every localized string comes from apf.L[...], and every EventCallback is created with apf as the receiver, so the MediaLibrary component re-renders after a toggle or selection handler runs. The names ek and apf, like el, ase, aqm, arr, arg and aqg elsewhere, are unclear. Comments in this method have to say things like "passing apf as the callback receiver" and "re-rendering apf", which tells a reader nothing without looking up the field.

I want names that describe the role. The nested class becomes PageScope, since it carries page-level state (the Owner back-reference and the model) across renders. The field becomes Owner because it is the MediaLibrary component that owns the scope. It cannot be Page, because the per-render scope class, renamed RenderScope, already uses Page for its pointer to PageScope. Reusing that word for the component would make the two hops ambiguous. Helper methods get verb names such as RenderRoot, RenderFilterEditor, RenderSourceDialog and RenderPageLayout. The cached delegate aqg becomes filterEditorNameChanged.

I considered keeping apf and adding an Owner alias property, or renaming only in this file. Neither works. PageScope is partial across several files. If one part keeps the name ek, the compiler treats it as a separate class, and every reference to model or Owner in that part breaks. An alias would leave two names for one thing and defeat the purpose. So the class name, the field declaration and every use have to change together in all the parts. This includes the comments that mention apf, so they read "re-rendering Owner" and "Owner as the callback receiver".

The main thing to watch is that nothing observable moves. Sequence numbers such as 336 through 474 in this method must stay exactly as they are, because Blazor diffs frames by sequence. The attribute values, class strings, the fixed AgentLabel and data-media-library-action values, and the brinorex-media-library scope attribute all stay untouched. The callback receiver is still the same MediaLibrary instance under a new name, so re-render behaviour after ToggleFiltersCollapsed, HandleFolderExpandedAsync and the others is unchanged. Static calls such as MediaLibrary.RenderSourceTreeActions(model) reference the outer class and are unaffected. The model field keeps its name.

Beyond this file, the field declaration, RenderRoot's construction of the per-render scope, the filter editor, and the small text fragments like RenderFilterHint and RenderCancelText all need the matching renames. Other partial files that still reference ek, apf or the old method names probably exist too, and need a search before building. A clean compile is the first check, because any leftover old name fails loudly.

A test should render the page and compare the sidebar markup with the output from before the rename: the aria-labels resolve through the localizer, and the collapsed modifier class appears only when a section is collapsed. Clicking each toggle should flip the section and remove or restore its tree. Selecting tree items should still reach the model handlers and trigger a re-render of the page component.